The test that checks scope ending versus throwing builds two differently shaped flows. Because the two cases do not share a layout, it cannot show that the only difference between them is the middle step. It also never checks that steps placed before a throw still take effect. Both cases should run through the same pipeline, so that the contrast between ending a scope and throwing is direct and easy to read.

Today the end-scope case runs AddOne, EndScope, AddOne in one scope, then a TimesTwo repository in a second scope, starting from Value 0. The trace "bEr" and value 2 show the trailing AddOne was skipped and the next scope still ran. The throw case is wired differently. Outcome comes first, followed by a single AddOne, and the start value is 2. Its "X:boom" trace only shows that nothing else ran. It says nothing about steps that came before the throw.

I'll pull the flow construction into a local generic function, Run<TStep>(int value). It keeps the scope layout fixed and swaps only the middle business step. The constraint is TStep : ESIBusinessBase<Data>, new(), because AddBusiness probably needs exactly that. I still need to confirm that Outcome and EndScope both satisfy it. A class-level helper or a Theory would also work. But the types would be awkward as inline data, and the two cases assert different outcomes, so a local function keeps the shared setup tight.

For the throw case, starting at 1 means the leading AddOne brings Value to 2 and leaves "b" in the trace. Outcome then records "X:boom". The expected trace is therefore "bX:boom" with Value 2. That pins down three things. The earlier step's effect survives the throw. The trailing AddOne does not run. The repository scope does not run either, since there is no "r" and no doubling.